When a player loads into a game where a city floor's construction is pending, opening the city tab does not behave correctly. A floor whose build finished while the player was away is not marked complete. A floor still being built does not count down the real time left. Completion only happens if the same floor was first seen idle earlier in the session, so a fresh login never finishes anything. Opening the city tab should complete any build whose end time has passed and count down the remaining seconds for builds still in progress.

Right now `CityState.CityStateInfo` reads `c_build_time` for each floor. A value of -1 means nothing is being built, and that branch hides `CreateNotice` and sets `createBool = true`. Any other value goes to completion only `else if (createBool)`. The flag is armed only by seeing -1, so a floor whose saved `c_build_time` is a real timestamp never reaches the completion branch on a fresh load. The flag is false, and nothing else in this path turns it on. The existing city test hides this by poking internals. It sets `f1.createBool = true` and calls `CityStateInfo` twice. For floor 2 it assigns `mCity_svTim` by hand and calls `UpdateReady`. It even stores a small literal 9 as the build time instead of an actual end time.

The fix belongs in how `CityStateInfo` classifies `c_build_time`, and it should compare against `NetworkManager.Instance.mSvTime` rather than rely on session history. -1 stays "idle" and only hides the notice; it no longer arms anything. A value greater than the server time means the build is still in progress. In that case I arm `createBool` and set `mCity_svTim` to the seconds left (`_build - mSvTime`), so the countdown that `CityMng.CityFunc` probably drives has something real to tick. I should confirm that `CityFunc` decrements `mCity_svTim` and pushes completion when it reaches zero. A positive value at or before the server time means the build finished while the player was away, so it goes straight to the existing completion branch.

I could keep `createBool` as the gate and set it somewhere earlier, such as on login. But that still leaves no remaining-time computation, and the flag would mean nothing reliable. Deriving the state from the timestamp alone makes each call idempotent with respect to the data.

Edge cases matter here. A `c_build_time` of 0 is what a completed floor holds afterwards. In the new ordering 0 is neither greater than `mSvTime` nor greater than 0, so it does not re-run completion. Previously a floor with `createBool` already set and 0 stored could in principle hit the completion branch again. A build ending exactly at `mSvTime` counts as finished, not in progress. The in-progress branch sets the flag but does not hide `CreateNotice`, and that matches the earlier behaviour for non-idle floors.

The test should now go through the real entry point instead of internals. I seed floor 1 with a past build time (5) and floor 2 with `end = now + 10` as an actual Unix time, then tap `Button_main_city`. On that tap, floor 1 completes once: level "1", `fpTime` "01:00:00", a single `CityFreeProducPush` in the log, and stored `c_time` of now+3600 with type `upFinish`. Floor 2 shows no toggle while `c_build_time` still equals `end`.

Next the test waits up to 12 seconds for the countdown to zero it. It checks that server time reached at least `end - 1` and that the stored type is `upFinish`. Then it closes and reopens the tab and asserts the OFF toggle without the effect background, and an empty level on floor 3. These checks consume about ten seconds, so the floor 1 timer assertion moves after them and only checks the "00:59:" prefix instead of waiting for an exact tick. The reward and collection checks then follow as before.